Tests that build a window with the shared scene helper have no way to fill in the window's inspector fields before its Awake runs. Scripts that read those fields in Awake then find them empty. Tests need to supply those fields at creation, the way a saved scene would, without losing the current simple call.

Right now Window<T> reuses an existing child of that name under the parent, or creates a new GameObject. It deactivates the object, parents it, adds the listed children and the component T, then reactivates it. Awake fires on reactivation. A caller gets the component only after that point, so any serialized fields it sets afterwards are too late for the window's Awake. I want a hook that runs between AddComponent and SetActive(true), while the object is still inactive.

I'll add an overload that takes an Action<T> before the params children. The existing signature stays and simply forwards null, so current callers keep compiling and behave as before. A null wire has to be skipped. The ordering is the thing to pin down. A test should create a window whose Awake reads a field, wire that field, and check that Awake saw the wired value rather than a null. Helpers like Drive.Closed that build HUD windows probably want to use the new overload as well, which still needs a look.